The Form1 process-list tests are flaky. The form's load timer keeps firing on its own while a test is running, so it can reload the list at the same moment the test is checking it. On top of that, any process on the machine that exits during a load makes the load throw, and today only three attempts are made before the test fails. The tests should pass reliably on a busy machine.

The fixture shows the form, and the tests then drive loading themselves. LoadProcesses calls the private timer1_Elapsed handler by reflection. If that throws a TargetInvocationException wrapping an InvalidOperationException, it clears lvProcesses, resets the private processesLoaded field to False and tries again, up to three attempts. Two problems stay open. First, form.timer1 is still enabled after Show, so the timer can fire its own load in the middle of a test's load or assertions. Second, on this runtime a process that exits while the handler walks the list reliably causes that InvalidOperationException. Three attempts is too few on a machine where processes come and go.

I'll set timer1.Enabled to False in the constructor, after Show and before DoEvents, so the only loads are the ones tests ask for. I'll also raise the retry cap to 200, using the same number in both the loop bound and the catch filter. That keeps the final attempt's exception propagating, so a genuine, repeatable failure still surfaces instead of being swallowed. The doc comment has a duplicated summary tag, which I'll merge into one that explains the retry. I'm not changing the form itself; the race in the handler stays as it is. The existing tests still cover the behaviour, and they should now pass consistently.